The update check in the view model misbehaves in several ways. The SOAP request carries a malformed action header, so the service probably cannot tell which operation is called. A company name or tax number containing characters such as & or < produces broken request XML. Programs from an earlier check linger when a new check starts. The log is wiped every time the internet check runs, and an old error message can stay on screen after a check completes. The check should work reliably and show current state.

In `CreateWebRequest` the header is added with `Headers.Add("SOAP:Action")`. That single-string overload splits on the colon, so it sends a header named "SOAP" with the value "Action" instead of a `SOAPAction` header. I'll replace it with a proper `SOAPAction` header that holds the quoted action URI for CustomerCanBeUpdated. The customer payload is built by concatenating `Cegneve.Trim()` and `Adoszam.Trim()` into XML text. I'll escape both values with `SecurityElement.Escape` rather than switching to an XmlWriter, because escaping keeps the string approach the rest of the method uses and handles &, <, > and quotes. At the start of that worker `FressProgramList` is already reset to null. `MarFrissProgramok` should be reset too, otherwise a previous run's list probably survives into the new one.

In `IsValidInternetWorker_DoWork` the `HttpWebResponse` from the HEAD request is never closed, and that can exhaust the connection limit on repeated checks. I'll close it right after reading `StatusCode`. The same method also clears `LogText` every time, which throws away log history the user may need. I'll stop doing that and keep clearing `ErrorString`. The completion branch that starts `StartNewDownload` leaves `ErrorString` as it was, so I'll clear it once that handler finishes.

Related fixes go in elsewhere: the download buffer and progress calculation, the `FirstOrDefault` lookup, error events from the update worker, and the pause condition in the download manager. Tests should check that escaped names reach the server intact, that the request carries a `SOAPAction` header, and that log text survives a second internet check. Capturing the outgoing request probably needs a test server.